The player-account form shows the password in plain text as it is typed. It also leaves its database connections open once the save and the read of player control finish. The password should be masked as typed. Every connection should be released, even when an error occurs, so connections do not build up over a session.

The TB_PW textbox has no PasswordChar, so whatever is typed into it is readable on screen. A single '*' mask is the simplest fix. In the two database paths, the edit/save block and the "Read Player Control" block, the code creates a connection and reports failures through LB_EditMsg. On neither the success path nor the exception path is the connection ever disposed, so each use of the form probably leaves one behind.

I could wrap each connection in a using block. A finally that calls connection.Dispose() fits the existing try/catch shape better, and it matches how the sibling forms are being fixed in this same pass. The error text in LB_EditMsg stays as it is. The open-failure paths in this file still need a look, to check that they don't go on using a connection that never opened. A test should record the count of open connections, drive this form through a save and a read, and include a forced SQL failure. It should then assert that the count has returned to where it started.